Three tutorial behaviours need to be fixed and held in place by tests. On level 14, skipping the spider tutorial while the spider is coming down should not leave it stranded: once normal play runs, it has to come down again. On levels 9 and 11, a player who quits the flower tutorial before its flower explodes and then replays the level should see that step finish only once, with no trace of the abandoned run. Level 1 should open with "Insects are flying around. Time to eat!" and show the tap-an-insect hint only after a tap.

The hazard tests start each level with Game.At, drive it with g.Do, and check g.Screen, g.Log and live objects through Live and Until. The spider test already checks that the spider rises after the tutorial and that "Well done! Keep the spiders away." appears. It does not cover a skip pressed mid-descent. So I start level 14 fresh and wait until the spider is more than 0.1 below top. Then I press UI_Ingame SkipTuto and wait 5, and require that within 10 seconds the spider drops more than 1 below top. That fails if the skip probably stops the descent and play never starts it again.

For the flowers I loop over levels 9 and 11. Each time I pause after two seconds and quit through the Pause panel, reopen the level from its Level_ button and press BtnJouerNiveau. Then I wait up to 30 seconds for a flower whose IsReady is true and tap it. The abandoned tutorial probably keeps running and writes its own finish step when its flower goes off. Counting the "Tuto:<level>:FinShowFleurCouleurMessage" or "FinShowFleurGelMessage" entries in g.Log and requiring exactly one catches that leftover. A plain Contains would not.

The tongue tutorial gains an opening message, so the existing test must first wait for "Insects are flying around. Time to eat!". It then taps at 360 1000 and allows 3 seconds for the tap-an-insect text. The rest stays the same: TapHere is present, TxtTime is absent, and eating starts the clock. The game-side fixes to the tutorials still need a look alongside these tests.